When saving the table theme fails, the error is only logged and then swallowed. The caller goes on as though the save worked and can show the user a success. A failed save should reach the caller so it does not report success.

Today SaveThemeSetting writes the three settings, runs SetFaceCard and sends "ChangeTableTheme", all inside a try. Its catch only calls ModCommon.TraceLog with "Error Theme-SaveThemeSetting" plus the message and then returns normally. So whoever calls it cannot tell a failed save from a good one. That is probably why a success message can appear after an error. I could return a bool instead, but that changes the signature and every caller. Rethrowing with a bare throw keeps the log line, keeps the original stack trace, and lets the exception carry its own detail up the stack.

Every caller of SaveThemeSetting now has to catch the exception and skip its success feedback. I still need to go through each one, because an unhandled exception in a UI event handler is worse than the old silent failure. I will update the summary comment to describe the new contract. A test should make one of the settings writes throw and then check three things: the exception reaches the caller, the trace log still records it, and the caller shows no success.